The workspace dashboard's context and movement-page types are moving to the Velrato naming (VelratoWorkspaceModuleDashboardContext, VelratoWorkspaceMovementPage), and the module providers already take the renamed context. The V3 provider adapter still declares its methods with the old Sila names. Once the old names are gone it will stop building and will no longer satisfy the V3 provider interface. The adapter needs to use the renamed types so the project builds again. What it does must not change: movement pages, summaries and alerts should come back exactly as they do now.

The adapter wraps an inner provider behind ISilaWorkspaceDashboardProviderV3. LoadSummaryAsync returns a fresh empty SilaWorkspaceModuleDashboardSnapshot when _inner is Nothing and otherwise awaits _inner.LoadAsync. LoadMovementPageAsync calls that and copies DetailRows, falling back to an empty DataTable when the snapshot or its rows are null. It wraps the rows in a movement page with TotalRows set to the row count and PageIndex set to 1. LoadAlertsAsync follows the same pattern for Alerts. Every one of these signatures takes the context type, and the movement page method also returns a page type. Both of those are being renamed to the Velrato prefix.

The other providers already show where this is going. Their LoadAsync overrides take VelratoWorkspaceModuleDashboardContext, they inherit VelratoWorkspaceModuleDashboardProviderBase, and they use VelratoWorkspaceModuleChartKind. _inner.LoadAsync will therefore expect the new context type, and the adapter has to pass that type through. I could add an Imports alias or leave the old names in place as shims. I would rather use the new names directly, because keeping two names for one type is what this rename exists to remove.

Some names stay as they are. The snapshot type is still SilaWorkspaceModuleDashboardSnapshot, the interface is still ISilaWorkspaceDashboardProviderV3, and the adapter class keeps its own name, so I leave all of those alone. The Implements clauses only bind if the interface's members use the same renamed parameter and return types. I still need to check that the interface definition has moved to VelratoWorkspaceModuleDashboardContext and VelratoWorkspaceMovementPage. I also need to check any other callers of the adapter. Apart from the page type that LoadMovementPageAsync constructs, none of the method bodies change, and that includes the comment noting that movement pages and alerts each reload the whole summary.

A test should show that behaviour stays the same. With no inner provider, the summary is an empty snapshot and both tables come back empty. With a populated snapshot, the movement page holds a copy of DetailRows, not the same table, and has TotalRows equal to its row count and PageIndex 1. Alerts come back as a copy. A null snapshot from the inner provider should still produce empty tables and not throw.